The home scene and the gameplay scene each build their own music and effect-sound managers and their own loading screen, with nearly identical code. The copies have already drifted: the home scene's effect manager gets no button-click sounds (ok, no money, cancel). I want one shared setup so both scenes get the same sounds and loading screen and cannot drift apart again.

Today HomeScene.Sound creates the MusicManger with two 60-second bgm clips and an EffectSoundManger with three AudioSources whose playOnAwake is off, and it stops there. GamePlayScene.Sound repeats all of that, sets btnOK, btnNoMoney and btnCancel, then adds the gameplay-only clips and the engine sound through its own private Clip helper. The loading screen is copied the same way: HomeScene.Loading and GamePlayPanels.Loading are identical except for the target scene, 1 from home and 0 from gameplay, and the parent, the home page versus the UI root. The duplication is why the home scene lost the button clips.

I'll move the shared parts into Kit, which already holds Obj, Add and Label. The sound builder sets up the music manager, the three effect sources and the three button clips, then returns the EffectSoundManger so gameplay can add its nos, item, collision, warning, score, boom and engineStart clips. Clip moves into Kit as a public helper so both scenes can use it, and the private copy goes. The loading builder takes the parent and the scene index as parameters, and the screen stays created inactive. One real behaviour change is that the home scene now gets button clips, which is what I want. A test should check that both scenes get the two bgm clips, three non-autoplaying effect sources and all three button clips. It should also check that the loading screen starts hidden and targets scene 1 from home and scene 0 from gameplay.